The anonymizer no longer builds now that it runs against the server-side PACS services and the Meltavex.Libraries.Dicom tag set. This file still uses namespaces, tag names and VR names that the libraries it links to do not provide, and its use of DicomFile is ambiguous between two imported namespaces. I need it to compile against those libraries while behaving exactly as before. That means the same tags are read and written, the same names are substituted, the institution and site-code rules stay the same, and structured-report findings are still detected.

Right now this file refers to tags in two styles that no longer resolve. Some are properties on DicomDataset.Tag, such as PatientGroup and PatientId. Others come from a CommonDicomTags class: InstitutionName, InstitutionSiteCode, PatientName, ConceptNameCodeSequence and ContentSequence. It also uses VR.PersonName and VR.Sequence. The library it now compiles against names the tags NR_PATIENT_GROUP, PATIENT_ID, INSTITUTION_NAME and NR_SITE_CODE. It keeps the standard dictionary tags under VrDictionary.Tags, and it uses the short VR codes PN and SQ. The neighbouring DataExtractor code is being moved to the same upper-case tag names, so this file has to match it.

The imports are the other half of the problem. Meltavex.Pacs.DataAccess, Meltavex.Pacs.Documents.Utilities and Meltavex.Common.Exceptions are probably not needed here any more, or not reachable from where this code now lives. The service types it uses probably come from Meltavex.PACS.Services.Implementation, so I'll import that instead. There is also a naming clash. Both Meltavex.Common.DicomData and Meltavex.Libraries.Dicom are imported, and both seem to define DicomFile. I could qualify every use, but a single using alias inside the namespace that points DicomFile at the Libraries type is smaller. It also keeps the method signatures readable. I still need to check that every DicomFile in this file really means the Libraries type. The df.MyDicomFile handed to AnonymizerTools.ScrubDataset is a member access, not a type name, so the alias doesn't affect it.

I'm choosing a straight rename over a compatibility shim that recreates CommonDicomTags. A shim would hide the mismatch and leave two names for the same tag. The rename makes this file use one vocabulary, the same one as its neighbours. For the physician name I'll keep the literal 0x081060 and only change the VR to PN, because I don't want to guess a dictionary name for it.

The risk is that a renamed constant silently points at a different tag. I need to confirm that NR_SITE_CODE has the same numeric tag that CommonDicomTags.InstitutionSiteCode had, and likewise for NR_PATIENT_GROUP and INSTITUTION_NAME. Both PatientName and the new VrDictionary.Tags.PatientsName must also refer to (0010,0010). The site-code branch has to keep its logic unchanged. If the code is missing or empty, the local site code from SecuritySettingsProvider is written. Otherwise it is replaced with the anonymized patient group. The institution name is still set from the anonymized patient group. An accession number is still written only when the source had one.

In ParseSRContentSequence, the early return for non-sequence elements now compares against VR.SQ. That is only correct if SQ is the same value the reader assigns to sequence elements. If it isn't, every SR would be skipped and Finding (111028, DCM) would never be detected. The concept-name and content-sequence comparisons depend on the VrDictionary tags matching too. The other files also need work: their unused imports must be dropped, and the annotation type needs a settable file and a readable frame number so the server-side anonymizer can attach copied annotations.

A test should anonymize a sample image and check several things. The patient name is written under the expected tag with PN and holds the substitute names. The institution name matches the group. The site code follows both branches: it is filled in when absent and replaced when present. The second test should run an SR whose content sequence includes a Finding concept name and check that it is still recognised and that its nested content sequence is counted.